When an online weather update times out, the update round hangs instead of reporting the timeout and finishing. Also, changes to the user's city list made during a round, probably such as a resolved My Location, are not always persisted alongside the saved weather, so a restart can restore stale data.

In the timeout handling I dispose m_UpdateTimeoutTimer with m_TimerWaiter and then call m_TimerWaiter.WaitOne(). The comment says the timer is disposed on its first tick, so this code runs inside the timer's own callback. Timer.Dispose(WaitHandle) signals the handle only after every pending callback has finished, and that includes the callback that is waiting. So the wait can never complete and the round deadlocks. The fix is to call plain Dispose() and skip the wait. A tick that is already queued could still run afterwards, but the null check on m_UpdateTimeoutTimer and setting the field to null should keep the timeout reported at most once per round. I also need to check whether m_TimerWaiter is used anywhere else, or if it can go.

Separately, the path that saves city weather when m_bNeedToSaveCityWeather is set never looks at m_bNeedToSaveUserCityList. A round can update city info, probably My Location's name and location code, and that change would then be lost across a restart. I'll save the user city list first when its flag is set, and then save the weather. Tests should pin down two things: a round against a server that never replies returns the timeout result instead of hanging, and after a round a restarted service restores both the weather and My Location's details.